Entities in the world scene can be spawned at a pose and despawned, but nothing covers moving them. There should be tests showing that a world member, once asked to move in a direction, actually moves: by exactly one step per request, at its configured speed, on the fixed timestep, and not again on later frames. Right now such a regression would go unnoticed, and the scene setup is buried inside the one spawn test, so no second test can share it.

The test file has one long fact, the spawn/despawn/reuse test. It builds a PoseFactory named "Crate", a catalog, a view pool and a scene context, wires a GameSceneContextWorldDebugger to that context with Engine.Set, activates the root and steps the engine loop once. The installer used for test entities only installs WorldTransformInstaller, so an entity spawned here has a world position but no move request. To test movement I need both a second fact and a test entity that carries the move feature.

I am pulling the whole setup into a private static WorldScene helper that returns the context, the debugger and the factory as a tuple. Engine.Fresh() stays at the start of each fact, so every test resets the engine itself before building its scene. The existing test then simply calls WorldScene and keeps its assertions as they are. I am adding WorldMoveInstaller to the test installer next to WorldTransformInstaller. Because both tests share that installer, the spawn test's entity now also gets the move feature. That should be harmless, but I still need to check that the installer does nothing on spawn and only acts when a request arrives.

The new test spawns through context.SpawnEntityInWorld at the origin with identity rotation. It calls GetWorldMoveRequest().Invoke(Vector3.forward) once, then runs the loop for 0.1 seconds. It asserts that z equals 3 × Time.fixedDeltaTime to four decimals. That one check covers several things. The move is applied on a fixed step, the speed is 3, and the request is consumed after a single step instead of repeating across the several fixed steps in 0.1 seconds. The 3 is probably the default move speed in the installer, which still needs a look. If that default changes, this test has to change with it.